The example console only lets me click things. A click goes down and up at once, so I can never see a button's pressed look, such as the maze path buttons. I want to hold the mouse down on a named object, look at the screen, then let go.

Today the command loop handles click, key, wait, slide, look and quit. "click NAME" finds the object and calls Host.Click on it, which does the whole press-and-release in one go. The maze's path buttons now show a pressed sprite while held, and the test harness already drives Host.MouseDown with a screen point and Host.MouseUp. So I'll add "press NAME", which turns the object's world position into a screen point through Camera.main and calls MouseDown, and "release", which calls MouseUp. That keeps these commands in line with what the tests do, and I don't need to teach Click to split in two.

Some edge cases. An unknown name gets the same "nothing called" message that click gives. If there is no main camera, I reply with a message and don't throw. The Help string has to list both new commands. A check should press Path1Button, run look and see "pressed", then release and see the pressed look go away.